On the group member info page, the manager badge on a member's head cell can disappear after ordinary group activity, such as someone claiming a red packet or a member leaving. Managers should stay marked as managers until their role actually changes.

In the member test, the first head cell shows "100****" with both img_creater and img_manager. Nothing yet checks that img_manager survives later group events. A packet claim and a member leaving both push fresh data into the client, and that probably triggers a rebuild of the head list. My guess is that the rebuild, or the member data it reads, drops the manager flag. I still need to look at the refresh path before deciding where the flag goes missing. The real fix belongs in that code, not in the test.

The test has to reproduce this through the server. First, "packet 10003 1000 5 3 1" followed by "claim p1005 10002". Next, wait until ChatGameDataMode's getLuckyMoneyRespDict holds "p1005". Then run "leave 10003" and wait until GroupDataMode's chatMemberInfoDic no longer contains 10003. Waiting on the data, and not on a fixed delay, keeps the test stable. A short Game.Settle after that gives the UI time to redraw. Only then should it assert that img_manager still exists on the head cell, before the existing group-rename step runs.